The appbar code passes bare magic numbers to the Win32 window-style and show-window calls: -20, 0x08000000 and 9. A reader has to already know these values to understand the docking and undocking logic. Make those calls self-describing with named values, without changing behaviour, so future maintainers can read and safely adjust them.

Two code paths hit the raw values. When the bar docks to an edge other than ABEdge.None, it ORs 0x08000000 into the value read with GetWindowLong(abd.hWnd, -20). When it undocks, it XORs the same bit back out, then calls ShowWindow(hwnd, 9) and SetForegroundWindow. The comments already name these as WS_EX_NOACTIVATE and SW_RESTORE, but the code does not. I want GWL_EXSTYLE, WS_EX_NOACTIVATE and SW_RESTORE as named constants next to the P/Invoke declarations. They need to be typed to match the existing SetWindowLong, GetWindowLong and ShowWindow signatures, so I should check those before adding them.

This is purely cosmetic. The XOR stays an XOR; the comment already explains that it only clears the flag because ABSetPos set it first. Replacing it with an AND-NOT mask would be the more robust choice, but it is a behaviour change and does not belong here. A test, if any, should confirm that the extended style gains the no-activate bit on dock and loses it on undock, exactly as before.